Input history on our text and date controls is configured inconsistently across the application. Each field picks one of many history modes (manual, master, per-user, per-form, date-based, combo, "not save", "nothing" and others), several of which look like they mean the same thing. On the cash list article settings, the cheque-related number fields still ask for manual history even though nobody uses suggestions there. We want no control to keep or offer input history, configured the same way everywhere, so the history options can be simplified without forms depending on the old modes.

In this designer section, five numeric text boxes on the cash list article setup, txtCashListArticleBabatCheck, txtCashListArticleShobeh, txtCashListArticleBankName, txtCashListArticleMablagCheck and txtCashListArticleNumberCheck, all set HistoryType to CL.General.HistoyType.Manual. Each is also given HistoryString "ColumnsWith", DataType Number, InsertVirgol false and MaxLength 3. They sit in one column at x 592, with y positions from 64 to 156. Under Manual, the control probably keeps a history under that key and offers earlier values. For three-digit column-width settings, that is noise.

The real problem is wider than this form. Across the project, HistoryType takes many values: Master for the goods name, TextBox for the account name, MoshtariS on a goods code, Column on a payroll month combo, NotSave, Date, Form, DateBox and Labels on date pickers, Combo, NoHistory, Last, Nothing and User elsewhere. Some of these, such as NotSave, NoHistory and Nothing, probably all mean "don't record". Others tie history to a form, a user or a master table. The mix makes behaviour hard to predict, and the enum hard to shrink. The goal is for every control to say plainly that it has no history, using the single value None.

I could delete the HistoryType assignments and rely on the property's default. That only works if the default is already None, and I would need to check the control's declaration first. Designer files also tend to write the value back on the next save. An explicit None assignment is clear, survives the designer rewriting the file, and gives every file the same form. I'm also not changing what the controls do internally with history. That belongs in the control library, while this work only changes how each form configures its controls.

I'm keeping HistoryString as it is, so "ColumnsWith" here and the keys elsewhere, like "NameKala", "NameHesab" and "DateForm", stay in place. With HistoryType at None, the key is probably ignored. Leaving it in keeps this change small, and a later cleanup can remove the keys once the enum is reduced. One edge case needs a check: history already saved under these keys. After this change it should simply go unused. I need to confirm that nothing fails when a control with None meets stored entries, and that nothing tries to migrate them.

The same edit has to go into every form and control that sets a HistoryType other than None. That includes code-behind constructors like the goods and account coding forms, not only InitializeComponent. The comment above txtNameKalaNew says name history is recorded at master level under "NameKala", and that will no longer be true. It should be reworded. If the enum members are then removed, any leftover use will fail to compile, which makes a useful final check. Until then, I need a search for "HistoyType." in the whole solution.

For tests: the designers for these forms should still load and round-trip, with HistoryType saved as None. Opening the cash list article settings and typing into the five fields should show no history suggestions. Leaving a field should write nothing to the history store under "ColumnsWith". A project-wide check that no HistoryType is assigned anything but None would catch anything missed later.